In the analytics bridge, the loop that turns each key/value pair into Java strings uses the names androidJavaObject and androidJavaObject2. These say nothing about which one is the key and which is the value, so the code is hard to read. Rename them so their roles are clear, with no change in behaviour.

Inside the enumerator loop in cChinaAnalytics, each pair gets two nested using blocks. The outer one wraps current.Key in a java.lang.String and the inner one wraps current.Value. The two objects go into array[0] and array[1], and then AndroidJNI.CallObjectMethod makes the put call on javaObject. The names androidJavaObject and androidJavaObject2 only describe the type, so a reader has to trace the constructors to see which slot holds the key. Renaming them to javaKey and javaValue makes the array assignment read plainly, and it matches the cleanup going on in the other files, such as rowLine and rowElements in the settings loader.

This is only a rename. The nesting, the order of disposal and the call site all stay as they are. The existing comment says the put call must stay inside both using blocks, because both strings are disposed when the blocks close, so I keep the call exactly where it is. No other code uses these locals. Nothing new needs a test. At most, a smoke check can confirm that the event parameters still reach the Java map in key/value order.